Several test classes read the game's saved PlayerPrefs file by rebuilding the same path from the run's data home, the "Game" folder and "PlayerPrefs.txt". JobTests has a private helper for it, ReplayBonusTests has its own copy under another name, and RunTests inlines the full expression twice. If the save location or format ever changes, every copy has to be found and fixed by hand. A test run should be able to hand over what the game saved in a single, consistent way, so tests stop carrying their own copy of where PlayerPrefs lives.

Right now JobTests has a static Saves(GameRun run) that returns File.ReadAllText of Path.Combine(run.DataHome, "Game", "PlayerPrefs.txt"). ReplayBonusTests holds the same thing as a one-line static called Save, and RunTests writes the whole File.ReadAllText(Path.Combine(...)) expression inline in two assertions. All four places compute the same path and read the same file. Nothing is broken, but the knowledge of where the game persists its preferences is spread across the test suite instead of living next to DataHome on GameRun, which already owns it.

The need is plain: the path to PlayerPrefs.txt is a detail of how a GameRun lays out its data home, so GameRun is where it belongs. I'll add a public instance method Saves() on GameRun that returns the text of that file, with a short doc comment in the style of the neighbouring Shown helper. Then each test reads run.Saves(), and the four copies go away.

The code suggests other shapes. I could keep a static helper in one test class and share it, or add a static GameRun.Saves(GameRun run) to mirror the static Shown(output, name). But Shown works on captured output text, not on a run, while the save file hangs off a particular instance's DataHome. An instance method reads naturally at the call site and needs no extra argument. A property would also work, but reading a file on every access feels wrong for a property, so a method it is. I'll keep the name Saves from JobTests rather than Save from ReplayBonusTests, since it is the more common one and describes the whole file's contents.

Behaviour must stay identical. The method reads the file fresh on each call, exactly like the old helpers, so tests that call it twice in a row, such as the TotalScore and Coins checks in JobTests, still see the current file each time. The assertions depend on the tab-and-newline layout ("i\tFirstRun\t0", "Coins\t100\n"), and since I only move where the read happens, that format is untouched. If a test calls it before the game has written anything, File.ReadAllText will throw just as before; I don't want to paper over that with an empty string, because a missing save file in a test that expects one should fail loudly.

Beyond GameRun, the edits are mechanical: delete the static Saves in JobTests and replace each Saves(run) with run.Saves(), including the two places that assign to a local saves string; delete Save in ReplayBonusTests and swap its two uses; replace both inline reads in RunTests. After that, the System.IO usings in the test files may be unused, and that probably still needs a look, though leaving them is harmless. GameRun already uses File and Path elsewhere, probably, so it likely needs nothing new, but I'll confirm it compiles.

No new test is needed; the refactor is covered by the existing assertions. They pin down that run.Saves() returns the exact PlayerPrefs text for that run's DataHome: FirstRun, TotalScore, Coins, MusicVolume, FxVolume, MaxTime, MaxLife, Acceleration, CurrentLanguage, showTutorial and Kill10ConsecutiveCars entries all have to keep matching. If every one of those passes unchanged, the helper reads the same file the old copies did.